The screen's view size is exposed as two float constants with unclear names. Every caller has to guess what they mean, and callers that need whole-pixel sizes have to cast them to int, as the enigma screen setup does when it sizes the background and cut sprites. I'd like the view dimensions to read plainly as a width and a height in whole pixels, so call sites need no casts. All sprite placement on the enigma screen must stay exactly where it is today: centred elements, the B button near the bottom-right, the number figures and the combination buttons.

Today `CLASS_SCREEN` defines `SCQl_VIEWX` and `SCQl_VIEWY` as `const float`, set to 1280 and 720. The enigma initialisation uses them in three ways. It passes `(int)` casts of both into `Ark_SprRecalcAnim` for the background and the cut sprite. It halves them to centre most sprites. It subtracts offsets from them to place `m_sprButtonB`. The same constants appear again when the number figures are laid out and when the combination buttons are spread horizontally. The names don't say that these are a width and a height, and the float type forces casts wherever an integer size is wanted.

I'm going to replace the pair with `const int VIEW_WIDTH` and `VIEW_HEIGHT`, keeping the same values, and update every reference in this file. A view size in pixels is naturally an integer. With int constants, the `(int)` casts in the `Ark_SprRecalcAnim` calls simply go away. Keeping the constants as float and only renaming them would still leave those casts in place. Adding separate int copies next to the float ones would give two sources of truth for the same numbers.

The main risk in changing float to int is that `/ 2` becomes integer division. Both 1280 and 720 are even, so halving gives exactly 640 and 360, the same values the float division produced. `VIEW_WIDTH - 200` and `VIEW_HEIGHT - 100` are exact as well. The `m_sprX` and `m_sprY` fields already accept float constants, so they are probably float. An int expression converts to them implicitly in C#, so those assignments keep compiling and keep their values.

The combination-button positions need a closer check, because they mix types. There, `VIEW_WIDTH / 2 + 4` is now int arithmetic, giving 644. The subtracted part still begins with `(float)_combinaison.Length` or `(float)combi2Threshold`, so the half-step offsets for even counts are still computed in float. The int 644 gets promoted when the two parts meet, and the fractional offsets survive. If I had dropped that float cast as part of the tidy-up, buttons would snap to the wrong positions, so it stays.

Because this is a const rename in a shared static class, any other file that still refers to `SCQl_VIEWX` or `SCQl_VIEWY` will stop compiling. I still need to search the whole project and update every use, not just this enigma file. At each of those sites I should also check for a division by something other than 2, or a division whose result feeds further arithmetic, since integer truncation could shift something by a pixel there. Places that cast the old constants to int can lose the cast.

A test, or at least a visual check, should confirm that layout is unchanged. The background, cut, switch, rockhead, mushroom, snow, light, treasure, relic and both combination sprites should still sit at (640, 360). The B button should be at (1080, 620). Figures should be at y 360. For an odd-length combination at or under `combi2Threshold`, the middle button should be at x 644. For an even length, the buttons should sit symmetrically at half-step offsets of 48 around 644, not at whole multiples of 96.